Only the front desk has test coverage today. Its test class carries its own setup: it logs in the admin user, creates a drinks category, and adds rooms, opens them and runs raw SQL by hand. Retail sales, the order query, the shift handover, and goods, category and room management have no tests at all. We need tests for those areas. Without shared setup, every new test class would copy the same boilerplate.

The front desk test class logs in as admin in its constructor and creates a single "饮料" category that its products hang off. It has private AddRoom and OpenRoom helpers, and its StartedMinutesAgo helper opens a Dapper connection itself to rewrite an order's StartTime. Each product it adds spells out every argument of Products.Add, including an empty short code. None of this belongs to the front desk specifically. The sales, handover and goods tests I want to write need the same logged-in user, rooms, open orders and the occasional direct SQL tweak to backdate rows.

So I'm moving all of it into the NordaNexTest base class. The base constructor logs in after the services are built. It gains protected Category, Product, AddRoom, OpenRoom, Sql and Scalar helpers, which brings the Dapper and model usings into the base. The Product helper fills in a short code through Products.GenerateShortCode, so products made by the tests look like the ones the edit window saves. It also creates a fresh category on every call. That gives up the one shared _drinks category, and I need to check that no front desk assertion relies on products sharing a category. The front desk test then keeps only StartedMinutesAgo, now routed through Sql, and calls Product("可口可乐", 10) with the default price of 5. That matches the stock and price it used before, apart from the short code.

The base reset also needs to clear a Backup folder beside Data, probably because the handover or other services write backups that would otherwise leak between tests. The new tests should pin down several behaviours: retail items are saved and stock goes down, queries are bounded by date, a handover sums takings by payment method and the next shift starts at the saved handover time, pinyin short codes are unique, and rooms, goods and categories that are in use cannot be deleted.